When pooled assets are collected for a combiner's star level, the techniques there are walked with their own fresh visited set. Abilities already handled earlier get walked again, and what is found there is not recorded as processed. The star-level techniques should share the existing visited tracking so no ability is walked twice.

Right now, when CombinerUtils.GetStarLevelTemplate returns a non-null template, the code builds a new HashSet<object> called processedTechniques and passes it to FindNestedTechniquePooledAssets for each entry in combinerStarLevelTemplate.techniques. The comment above it even spells out the effect. Anything already in processedObjects is visited again, and whatever this loop visits never goes back into processedObjects. So anything walked later under the same processedObjects probably repeats work, and a shared ability can be walked more than once. The simplest fix is to point processedTechniques at processedObjects itself rather than copying or merging sets afterwards. Then the loop both skips what is already known and records what it finds. I'll update the comment to say this.

The note that techniques must be non-null still holds, since the loop reads techniques.Length directly. I should check that FindNestedTechniquePooledAssets adds to the set and checks it before recursing, and that processedObjects is not null at this point. A test should build a combiner whose star-level techniques reuse an ability that was already processed, and assert that it is visited only once while its pooled assets still appear in poolsByAsset.